The tool-geometry controls fill in their label captions by passing bare numeric string ids to Languages.GetString, such as 202, 94 or 89. Nobody can tell which caption a number means without looking it up, and a wrong id silently shows the wrong word. The label lookups should say by name which caption they want, while every control keeps showing exactly the text it shows today.

InitLanguage in this control sets four captions: lblTipRad, lblInsertWidth, lblInsertThickness and lblBackRelief. Each calls Languages.GetString with StringTypes.LABELS, LabelTypes.TOOL and a literal id (202, 127, 94, 89). Most of the same literals are repeated across the sibling insert controls. A few have trailing comments, but nothing enforces those comments. I want a named set of tool label ids so each call reads as the caption it wants. The GetString signature probably stays integer-based for now, so each call site casts the named member to int. Changing that signature would reach far beyond these controls.

The key rule is that the named values must keep the current numbers. Each control should render the same text, so I map each literal to its member: 202 to TipRad, 94 to Thickness, 89 to Length1 and 127 to Width. Width is a different member from InsertWidth, which the other control uses for 212. 89 is the one marked "Length" elsewhere. Here lblBackRelief uses that Length id, while the other insert controls use 211 for back relief. I keep the id unchanged rather than mix a behaviour change into this cleanup, but that mismatch still needs a separate look. The enum itself and the other controls change alongside this. A test should check that every enum member's integer equals the id it replaces, and that each control's label text matches what it showed before.